Cmdlet parameter help across the module is wired with hard-coded strings for the resource base name and for each help message key. A typo or a renamed resource entry breaks the help text silently. Each reference should be checked at compile time so that a missing key fails the build.

Today each `[Parameter]` attribute on `Id` and `GallatecId` passes the literal "HelpMessages" as `HelpMessageBaseName` and the literal "virtualMachineId" as `HelpMessageResourceId`. The same literals are repeated across many cmdlets. Nothing ties these strings to the generated `HelpMessages` resource class, so if an entry is renamed or misspelled, PowerShell fails to find the message only at help time. I'll switch the resource id to `nameof(HelpMessages.virtualMachineId)`, which is a compile-time constant and therefore still legal in an attribute. The base name becomes a single `HelpMessageBaseName` constant, probably defined once on a shared base such as `PSCmdletCommon`, so it is not spelled out in every cmdlet.

That constant has to hold the full manifest name PowerShell resolves. I still need to check that its value matches what the literal "HelpMessages" resolved to, so lookup behaves the same. The other cmdlets that use the same literals change the same way. A test should ask for each parameter's help message and confirm it is non-empty.